The test harness cannot follow a program after it restarts itself. When the program restarts, the old process ends and a new one takes over, but the harness loses track of it. The test cannot check the new main window or confirm that Close ends it, and the new process can outlive cleanup. The harness should find every running process that belongs to a run, including the restarted one.

Right now ProgramRun.Dispose kills Process if it has not exited. It then walks /proc and kills any process whose cmdline contains Folder. A restarted process is started by the program itself, not by the test, so Mono cannot wait on it, and its command line probably need not mention the run folder. What every descendant does share is the HOME it inherits from the run. So I want a public method, Processes, that lists the ids of processes whose environ holds exactly HOME= plus Home. I put a NUL in front of the environ text and match against NUL, HOME=, Home, NUL, so that a longer path or a different variable cannot match by accident. I skip processes with an empty cmdline, since kernel threads have no environment to read. Processes I cannot read are swallowed by the Try.

Dispose then kills every id from Processes. The test needs Processes as well. After ReStart, it asserts the old process exits and that Processes holds exactly one entry. It then clears Run.Process and spins until Processes is empty after Close. In FormMain, Closing must not call End when CloseReason is ApplicationExitCall, or Application.Restart never gets to start the new process.